Some of the command builders in the Blueriver client use throwaway names or needless temporaries. The layout window builder and the stop-stream builder both call their command string "a". The require helpers and the telnet line reader park values in locals that go nowhere. A maintainer wants these cleaned up so each method reads plainly, with no change to the commands sent or to the lines read.

The window layout builder forms the "window N position H V size W H" string in a local named `a`, then passes it to `ConcatOptional` and `Layout`. The stop builder also uses `a` for "stop " plus the stream triple, adding " free" only when `doFree` is set. `a` says nothing about what the string holds. I'll rename it to `window` in the first method and to `command` in the second. The string pieces, the `doFree` check and the calls to `Wrap`, `ConcatOptional` and `Layout` stay as they are, so the text sent should not change.

In `RequireApi` and `RequireMultiview`, `requiredVer` only carries `ModuleVersion.Parse(...)` into `Require`. I'll pass the parsed value straight in. A bad version constant still fails in the same `Parse` call. In the telnet reader, `newData` is read, printed, then copied into `theLine`. Reading straight into `theLine` and printing that keeps the same order. A null at end of stream is still handled the same way inside the try. Nothing outside these methods needs to change. A test should pin the exact command strings, with and without the optional content part and the free keyword, and the module names and versions passed to `Require`, before and after.